Calling IsPropertyChanged or HasDataChanged on a Regiones entity before AcceptChanges has ever run throws a NullReferenceException. The same happens on other generated entities in the model, such as TipoActivo, CentroCoste and GPTipoDosificador. A newly created entity has never been accepted, so callers that only want to know whether anything needs saving end up crashing. Both methods should instead report such an entity as changed.

Right now `_originalData` stays null until `AcceptChanges` takes a snapshot. `IsPropertyChanged` switches on the column and compares `entityData` fields against `_originalData` fields with no guard. `HasDataChanged` chains the same comparisons. On a fresh entity the first dereference throws. The comments in the code even document this as a precondition. I'd rather treat a missing snapshot as meaning "nothing to compare against, so everything is new." That fits how a save decision reads. I can see two other options. Snapshotting in the constructor would hide the fact that a new entity is unsaved. Guarding inside each case would scatter the same check across every column. One early `return true` at the top of both methods covers every column at once, including the default branch.

The comments on `_originalData`, on the `IdRegion` case and in `HasDataChanged` have to be rewritten so they describe the new behaviour. Other generated entity classes share the same pattern and need the identical guard, or they will keep behaving differently from this one. A test should build an entity, skip `AcceptChanges`, and check that both methods return true without throwing. After `AcceptChanges` with no edits, both should return false. Editing a single field should flip only that column's result.